The app's embedded web view grants camera and microphone access to any page that asks for it. Only the app's own web page should get these permissions. Requests from any other site should be refused, so that pages visited inside the app cannot use the device's capture hardware.

Today `OnPermissionRequest` ignores where the request comes from. It always grants `request.GetResources()` on the UI thread via `Forms.Context`. The origin is available on `request.Origin`, so I will compare it with `AppConstants.WebAppUrl` and grant only on a match. Otherwise I call `request.Deny()`. That needs the `tapp.Helpers` using.

A plain string or prefix comparison is tempting but fragile. The origin may lack the path or trailing slash that the configured URL has, and a longer host could share a prefix with the app's host. So I build a `System.Uri` from each and compare `GetLeftPart(UriPartial.Authority)`, which covers scheme, host and port. A different port or scheme is therefore refused too. The test harness's fake `RequestPermission` has to accept an origin as its first argument, and the host program's `permission` command has to take `<origin> <resource>...`. The test should check that the app URL is granted both video and audio capture. It should also check that another origin gets nothing granted and is marked denied.